The language list from the server has entries in the form "id,label,version;". If the list ends with a ';', as the format allows, the updater treats the empty piece after it as an entry. That entry fails, the coroutine throws, and updating stops. A trailing semicolon should be accepted and ignored.

Right now languageListText is split on ';' with no options. A list like "EN,English,1200;GE,Deutsch,1300;" therefore produces a last element that is an empty string. The loop sizes versions from languageList.Length and expects each element to have three comma fields and a whole-number version. The empty string has neither, so parsing throws and the coroutine stops before any translation is fetched. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to the split. Then versions is sized only from real entries and no index goes unfilled. I prefer this to trimming the trailing ';' first, because it also drops empty pieces from doubled separators. Malformed non-empty entries still throw, and I leave that alone. The file probably needs a using System for StringSplitOptions, which I still need to check.

I'll update the comment to say that the empty piece is skipped. The server-text test should serve a list where every entry ends in ';', for example "EN,English,1200;GE,Deutsch,1300;@@@@V2". It should then confirm that the newer text is stored and shown as before, with no errors.